A unit casting a skill should keep casting when it takes a hit that stays under the cast's interrupt budget. This applies both when the cast is set to never be interrupted and when it is set to break only after a certain amount of HP damage. Nothing currently guards this, so a regression could silently cancel casts on minor hits. That would send skills to their fail state and break gameplay.

A `SkillCastBase` carries an `inturruptType` and an `inturruptValue`. It also holds a `castingTime` and a `nextState_fail` that the skill moves to when the cast is broken. The cast probably listens to the owner's health damage and compares accumulated damage against the budget, but I still need to check exactly how. The existing tests don't exercise the "hit but not enough to break" path for either `NONE` or `HP`. So the goal is to pin that behaviour down with a test rather than to change the cast logic.

I'll write one theory with two cases. The first is `NONE` with a zero budget, where any damage must be ignored. The second is `HP` with a budget of 50. The unit spawns with 100 HP and I sync it down to 60, which is a single 40-point hit, safely below 50. I don't test the boundary where the hit equals the budget, because the comparison's exact operator needs a look first. `castingTime` is 5 seconds so the cast can't finish on its own before the hit lands. I count calls to `onDamageHpCallback` and run until exactly one has fired, so the assertions happen after the damage is processed rather than racing it. The test then asserts that the cast object is still active and the failed state object is not.